In LeaderboardsUtils, the static callback field used after submitting the diamonds score is named as if it belonged to a gold score. That misleads anyone reading or maintaining the leaderboard submission chain. It should be renamed so it clearly refers to diamonds.

The submission chain passes `GC.game().diamonds` to `GC.get().submitScoreFor` for `GameCenter.skiLeaderboardsTable[2]`. The completion lambda for that call is stored in a static field named `doGoldF`. That field sits next to `doLBSkiF` and `doMinF`, which appear to follow the pattern of naming each callback after what it handles. "Gold" does not match the value being submitted. This is probably a leftover from an earlier currency name, and it makes the chain harder to follow. Inside the callback, the minerals score is sent next.

I want a pure rename to `doDiamondsF`, in both the declaration and the assignment inside the chain. Behaviour stays the same. The field still holds the delegate, and probably exists to keep it referenced. Because no other file changes, I still need to check that nothing else refers to `doGoldF`. Since this is a rename only, compiling is the check, and no new test is needed.